When an audio product's MP3 fails to decrypt after unzipping, the failure is swallowed without any record. The code then goes on to convert whatever decrypted file is present, and that may be partial or stale. It leaves a decrypted copy on disk and can produce a broken OGG. A failed decryption should skip the conversion, leave no decrypted leftovers, and be logged. Encryption failures should be logged as well.

Today OnUnzipComplete calls ContentSecurer.DeccryptFile inside a try with an empty catch. It then checks only whether the "_decoded.ogg" file exists before it runs Mp3ToOggConverter.Convert on decryptedMP3 and re-encrypts the result. So a decryption that throws is invisible, and the converter still runs on a missing or half-written MP3. The later File.Delete(decryptedMP3) sits inside that conversion branch, so skipping conversion would leave the decrypted file on disk. I'll record success in a local flag that is set only after DeccryptFile returns. The conversion then requires both the flag and the absence of ptrDecoded. I prefer the flag to checking File.Exists on the MP3, because a partial write would pass an existence check.

In the decryption catch I'll delete decryptedMP3 right away, since the conversion branch won't reach its own delete. File.Delete does not throw when the file is absent, but it can throw for other reasons, such as a lock, and I need to keep that in mind. Both catches log through HandleException.ExceptionLogging with Config.LogFile and Config.WriteLog, and the messages name the method. A test should force DeccryptFile to fail and then assert three things: no OGG is produced, no decrypted MP3 remains, and a log entry is written.